When the server answers the profile request during preload with an error instead of a profile, the game sits on the preload screen with no feedback. It should show the connection-error popup so the player knows something went wrong. The top-VIP loading step should not stall either.

In the profile handler in PreloadHandleEvents, the success path fills LobbyManager.Instance.UserProfile and clears IsShowChangeName. When the reply carries an error code, nothing happens at all. The preload coroutines then probably keep waiting for data that never arrives, and the player is stuck in PreloadScene. The simplest fix is an else branch that calls ShowErrorConnectionPopup on the sibling PreloadDataScript. That reuses the existing "Can't Connect to the Internet" popup and avoids a new error UI. I still need to check that the popup's retry path reruns the profile request.

The top-VIP wait has a similar weak spot. It only exits once isHasResponseTopvip is true. If TopVipItems is already populated, for example from an earlier load, the request may be skipped and the flag never set. I'll let the wait also finish when LobbyManager.Instance.TopVipItems.Count is greater than zero. The test should send an error reply to getProfiler, then assert that the popup text appears and that the active scene is still PreloadScene.